The TIMP014 FBE processing block builds its EPA config, group-config and macro strings from enum members: the block number and the FCY, Q and DEPTH parameter numbers. The numbers sent to the device must stay fixed at block 36 and parameters 1, 2 and 3. Today they silently follow whatever those enums hold, so renumbering or reorganising the enums would change the protocol output without anyone noticing. This block, and the sibling blocks doing the same thing, should always emit the same wire numbers, independent of the enum definitions.

Right now, GetEPAConfigString casts EPABlock.TIMP014ProcessingFBE to UInt16 and builds a "block,ID," prefix from it. The overload then appends three CRLF-terminated lines, one each for FCY, Q and DEPTH, in that order. Each line carries the block number again and a parameter number taken from EPAParameterNumber. GetEPAGroupConfigString writes "block,ID" with no trailing comma. The macro routine matches subBlockNumber against the same enum cast. Every block and parameter number that reaches the device passes through an enum whose values live elsewhere and are probably shared with other code.

That coupling is the problem. These values are part of the device protocol, which is fixed, while the enums are a convenience that can be renumbered or restructured. I want the block number to be 36 everywhere it appears and the parameters to be 1, 2 and 3. I will write those as literal UInt16 values directly at each use. One option is to keep the enums and pin their values explicitly, but the enum types are probably used beyond this block, and the same pattern repeats across the sibling files. Those files handle the Bluetooth expansion, the GPIO and display blocks, the beamforming mic expansion and the DaldaVan info_command block, each with a fixed number. Literal values make each class self-contained, and the expected output can be read straight from the method.

All four places in this file need the same number, or the strings stop matching each other. That means the prefix, the three parameter lines, the group string and the outer switch case in the macro routine must all use 36. The inner switch on parameterNumber in the macro routine probably still matches EPAParameterNumber members. It needs a look so that it agrees with the 1, 2 and 3 used in the config lines. The FCY/Q/DEPTH order and the CRLF terminators stay as they are.

A test should check exact strings for a known ID, for example ID 5. The group string should be "36,5". The config output should be three lines starting "36,5,36,1,", "36,5,36,2," and "36,5,36,3,", each followed by its property value and "\r\n". A macro request with subBlockNumber 36 should produce output, and the test should confirm that the sibling blocks emit their own fixed numbers.